The form classes for sales quotations, sales orders and projects do not build. Several nested data source classes mark a method as overriding when no base member exists to override. The forms also lack fields for their data source objects. The forms should compile cleanly, with the same runtime behaviour as before.

The nested data source classes in this form each have an initialisation path that calls __nedf5550e2b3a412e32b4d4bc, and each declares that method as public override. The name is unclear, but I can find no virtual or abstract member with that signature in the base types, so the compiler rejects the override. Removing the modifier would leave it as a plain method. Making it public virtual keeps it overridable for anything deriving from these data source classes, and the call sites inside the classes stay the same. I apply this to all three classes here, and the same way in the sales order and project forms, so they stay consistent.

The form also needs fields for its data sources: SalesQuotationTable_ds, smmBusRelTable_ds and CustTable_ds, typed with the matching data source classes. They are probably referenced elsewhere in the form. I declare them private, next to the existing table and query fields. The other forms need the same fields for their own tables. A build of all affected forms is the real check. After that, a smoke test that opens each form and initialises its data sources would confirm that nothing changed at runtime.